The booklet imposition code in the wrapper library still builds against a private PDF library under the Beldevo.DocGen.text namespace. The wrapper is moving to the standard iTextSharp library, and the other PDF helpers (merge, insert pages, divide, numbering) are moving with it, so the booklet code must move too or the project will not build. Booklet output must stay exactly as it is today. That covers front-only, back-only and both-sides output, left and right binding, the tall (bottom-to-top) binding, and the page-swapping and landscape rules that depend on the binding.

Today the booklet class imports Beldevo.DocGen.text and Beldevo.DocGen.text.pdf, and it writes Beldevo.DocGen.text.Rectangle out in full in several places. Those places are the output page size, the per-sheet clip rectangle, the four left/right, front/back clip rectangles built before GetTransformMatrix is called, GetTransformMatrix's own parameter, and the page rectangle it reads with reader.GetPageSize. The unqualified types come in through those usings: PdfReader, Document, PdfWriter and the content byte. The class sets its defaults in the constructor: a page of 595.45 by 841.69, a booklet subset of "both", left-to-right binding and zero margins.

The whole wrapper is switching to iTextSharp. Once the old namespace goes away, every reference here breaks. The change to this file itself is mechanical: swap the two usings and replace each fully qualified Rectangle with iTextSharp.text.Rectangle. I'm keeping the qualified form and not adding a Rectangle alias the way some of the sibling files do. System.Drawing.Drawing2D is also imported here, and System.Drawing may bring its own Rectangle along, so the explicit name avoids any ambiguity and keeps the edit one-to-one.

The part that needs care is the booklet enums. The comparisons currently use BookletType.Booklet_BOTH, Booklet_FRONT and Booklet_BACK, and BookletBinding.Booklet_Binding_Left2Right, Right2Left and Bottom2Top. Under the new library those members are named BothSide, FrontSide, BackSide, and Left, Right and Right_Tall. Where these enums are defined still needs a look, and I should confirm their members mean what I am mapping them to. The obvious mappings are both to BothSide, front to FrontSide, back to BackSide, Left2Right to Left and Right2Left to Right. The less obvious one is Bottom2Top to Right_Tall. I read it as the tall orientation that still takes the reversed page order. That fits how the code uses it: Bottom2Top only ever appears next to Right2Left, in the branch that swaps left and right pages per sheet. GetTransformMatrix treats only Left and Right as landscape, so the tall binding stays portrait, as it does now. If Right_Tall turned out to mean something else, right-to-left page order would silently break for tall booklets, so this mapping is worth checking against the enum's definition.

Other files are changing together with this one and show the same pattern. In the merge class, PdfInfo.AddCreator/AddAuthor calls become info.Put with PdfName and PdfString. In the numbering code, the three-argument PdfReader constructor loses its trailing bool, and CMYKColor becomes CmykColor. This file only builds a PdfReader from a path; the password overload in this class still needs a look if the same signature is used. Any callers that set bookletsubset or binding from config or XML will probably need the new member names as well. I should also check whether those values are parsed from strings, because the text that users write may depend on the enum names.

Edge cases are the ones the enums drive. These are front-only and back-only output, where only one of the two NewPage blocks runs. Another is sheets where a page index is 0, which means a blank slot and is skipped before GetTransformMatrix. The last is the swap loop for the right and tall bindings. The default subset and binding have to keep meaning "both sides, left binding".

A test should impose a known multi-page PDF with each subset and each of the three bindings. It should check the page count, and that the page order on each sheet matches what the same inputs produced under the old library. It should also check the clip rectangles and matrices for one landscape binding and the tall binding, so the Right_Tall mapping is pinned down.